On the login screen, the rank and sign buttons at the bottom do nothing when tapped, and their leaderboard and sign-in panels cannot be opened. They should behave like the neighbouring bottom buttons: each tap opens its panel, so players can reach both features from the main screen.

In Awake, UILogin looks up its bottom buttons, such as getBtn and rewardBtn, with transform.Find and attaches their click handlers. The rank and sign buttons are never looked up or wired up. Their fields, the OnClickRank and OnClickSign handlers, and the rankPanelObj and signPanelObj references are probably declared already but never assigned. So a tap reaches no code, and anything that toggles those panels would hit a null reference. Other panels in the project have the same kind of gap, where a field is used but Awake never sets it.

I'll follow the existing transform.Find pattern instead of switching to inspector references, so the class stays consistent. The two panels are siblings of the login UI, not children, so they have to be found through transform.parent. One edge case matters. If any of the paths "bottom/rank", "bottom/sign", "rankPanel" or "signPanel" is missing, Awake throws, and the coin and energy lookups that come after never run. A test should check that Awake completes, that both panel objects are found, and that clicking each button opens the right panel.